In the reports form, the handler that reacts to a change of the focused report row builds the report's filter control and docks it into the right-hand panel. The local variable holding that control is called `velho` ("old"), and the split name parts are held in `vEx`. Neither name says what the value is, so readers can misread the code. Rename them to say what they hold, a filter control and the parts of the report name. Behaviour must stay exactly as it is.

When the focused row changes, the handler clears `splitGeral.Panel2`. It reads the row's "Nome" and branches on the prefix. A "wc" name goes through `cSis.CriarAssembly`. An "IP." name is split on '|', and the two parts go to `ControleReflection.Instancia.Criar`. Any other prefix leaves the variable null. When the variable is non-null, the control is added to the panel and docked Fill. The logic is sound, but `velho` suggests a previous control that is being replaced, and that misleads. It actually holds the new filter control, so I am renaming it `controleFiltro`. I am renaming `vEx` to `partesNome`, since it holds the parts of the name.

I am keeping this to a pure rename. I leave the duplicated `Controls.Clear()` calls and the repeated `GetDataRow(...)["Nome"]` lookups as they are, because touching them would mix a refactor into a naming cleanup. The comment about names with neither prefix mentions the variable, so it has to carry the new name too. Edge cases do not change. An "IP." name without '|' still fails on index 1 and lands in the existing catch.

Both names are local to the method, so nothing outside it needs to change. The same kind of naming cleanup is being done in several other files at the same time. Because behaviour is identical, no new test is needed. A check that the project still builds is enough, plus, where possible, a manual look that picking a "wc" report and an "IP." report still docks the right control.